After the user logs off, the profile still reports the signed-in user and the old authentication cookies. The removal methods only delete the stored settings, and the cached copies stay in memory and keep being returned. The check for whether authentication is still alive also deletes expired tokens without holding the lock, so tokens saved at the same moment could be lost. Logging off should leave both the user and the tokens null. Expired tokens should disappear from memory too, and tokens saved concurrently should not be lost.

Today RemoveUser and RemoveAuthenticationTokens only call _settingStore.RemoveSetting. The _user and _authenticationTokens fields keep their values, so User and AuthenticationTokens still return the removed data until something overwrites it. The existing comments say this outright. The getter that checks whether authentication is alive reads the store under _locker, but it removes the setting after leaving the lock. A save that lands in that window would be deleted by a check that saw stale data. The cache is also left holding cookies the store no longer has.

I could make the getters always read the store and drop the cache. That would change how every read behaves and cost a store read each time. Instead I keep the cache and clear it wherever the stored entry is removed. The liveness check moves its removal inside the same lock as its read, so reading and deleting happen as one step. Both removal methods take _locker too. I still need to confirm that the code that saves tokens and the user also takes _locker. If it does not, the lock does not order these steps against a save. The missing-token case follows the same path as the expired case: the store entry is removed and the cache is nulled.

A test should log off after a successful sign-in and then check that the profile's User and AuthenticationTokens are both null. Ideally a second test shows that an expired token set makes the liveness check return false and clears the cached tokens.